After an InAppNotification is dismissed, either by its dismiss button or by calling Dismiss, it reaches the Collapsed visual state but still takes up layout space. The banner stays visible and the control keeps its height. This happens with both the default style and the VSCode style. Once the dismiss animation, which lasts AnimationDuration, has finished, the banner should be hidden and the control should take no space. Otherwise a dismissed notification leaves a gap or stale banner in the app.

Today Dismiss sets _isOpen to false and calls GoToState for the Collapsed state, and that is all it does. Nothing collapses the control itself, so its ActualHeight stays above zero. The Collapsed storyboard should be the thing that hides RootGrid. However, the builder leaves storyboards to be built lazily, so the TemplatedParent bindings inside them probably don't resolve against the notification. To fix the control, I'll start a DispatcherTimer on Dismiss with its interval set to AnimationDuration. On Tick it stops and sets Visibility to Collapsed only if _isOpen is still false, so a Show that comes in during the delay is not undone. The timer is created once and then restarted, so dismissing twice just resets the interval. I prefer this to listening for the storyboard's Completed event because it works the same way for both styles.

For the bindings, Materialize will record each VisualState it is told about. Before the materialization ends, it will read each recorded state's Storyboard, which builds the storyboard while Settings is still set, so its elements are reported too. The comment in the generated code about lazy building needs rewording to match this. The test should check ActualHeight greater than zero after Show. After a dismiss in either style, it should pump until RootGrid is Collapsed and ActualHeight is 0, and then assert both.